At the cash closing, the expected amount (Soll) counts only sales since the last closing and leaves out the change money put into the drawer. The Ist–Soll difference is therefore off by the float. The expected amount should include the change money, and closing should reset it for the next period.

Right now the Debit property returns only the Sales figure from GetStatistic over the bons between ClosedTime and now. The cash station already has a ChangeMoney value, but Debit ignores it. A counted Credit that includes the float then shows a surplus equal to the change money. I fix this at the source by adding ChangeMoney to Debit and updating its summary to say it covers Wechselgeld and Umsatz. The difference property, described as Ist less Soll, then needs no change. I prefer this over patching the difference or the report, because anything else that reads Debit should see the same figure.

The closing routine archives messages, sets ClosedTime and resets Credit to 0 before saving. It also has to reset ChangeMoney to 0 through SetChangeMoney. Otherwise the old float would be counted again in the next period's Soll. A test should set a change amount and record a sale, then check that Debit equals both together. After closing, Debit should fall back to zero.